When a selection is clicked, the sender can pass along the object or color for a stale index. It should send the entry that matches the current Index. This matters because listeners otherwise receive the wrong item, or an index that was never bounds-checked.

In the click handler, each branch checks Index against the length of ObjectToSend or ColorToSend. It then indexes the array with _lastIndex. PostDraw sets _lastIndex to Index only on each layout pass, so between passes the two can differ. The receiver then gets the entry for whatever was selected at the last draw, not the current selection. Worse, the bounds check guards a different value from the one used, so _lastIndex could be out of range even when Index passes.

The fix is to index both arrays with Index, the same value the condition tests. That keeps the check and the access consistent. I could instead refresh _lastIndex before sending, but that just reproduces Index with extra state. PostDraw's use of _lastIndex for layout probably still needs it, so I'll leave that alone. A test should change Index without a layout pass, click, and check that the receiver gets ObjectToSend[Index] and ColorToSend[Index].